When report tables are loaded into the spreadsheet view, the data can land on the wrong rows if rows earlier in the sheet have shifted, and the grid may not refresh once loading ends. Each table's data should land where it belongs, and the sheet should display normally afterward.

The bulk write places arrValue with sView.SetArray at the table's DataLocationReportRowStart - 1. That is the row from the table's location metadata. It takes no account of rows that earlier processing has already inserted or shifted. So when a preceding table grows, later tables are written over the wrong area. I want to add rowsOffset to the target row. I need to check that it is in scope at that point and stays zero when nothing has shifted, so single-table loads do not move. I prefer this to rewriting Location.DataLocationReportRowStart, because that would change metadata that other code probably reads.

Separately, the cleanup block sets sView.AutoCalculation back to true but never resumes layout on sView.FpSpread. If layout is suspended earlier in these routines, which I still need to confirm, the grid stays frozen. The same gap exists in the second loading routine, so both places need sView.FpSpread.ResumeLayout(). A test should load several tables where an earlier one expands and check each block's starting row. It should also confirm the grid redraws afterward, including when loading fails partway, if that cleanup runs in a finally.